The NuvemShop coupon value is wrong whenever the process doesn't run under a Brazilian culture. A fractional value like 10.5 reaches the store as "105". Coupon amounts must be sent with a dot decimal separator whatever the server culture, because a wrong amount gives customers the wrong discount.

Today the coupon's value is built by calling ValorCupom.ToString() with the current culture, stripping every "." and then turning "," into ".". That only works when the culture is pt-BR, where the decimal separator is a comma. Under an invariant or en-US culture, 10.5 prints as "10.5", the dot is stripped, and the result is "105". Whole numbers hide the bug, so it shows up only for fractional discounts. Patching the replace chain further would still tie the result to culture. Formatting with CultureInfo.InvariantCulture states the intent directly: default formatting with a dot separator and no grouping. This needs a System.Globalization import.

The same pattern appears in the WBuy, WooCommerce, Tray, Loja Integrada and coupon service code, so all of those should change the same way. A test should set a non-Brazilian culture and also pt-BR, and check that 10.5 becomes "10.5" and a whole value stays unchanged in both.